The export result error types have vague names (Null, Mask, Length) that do not match the messages shown to users: invalid layout, an invalid mask that fell back to the default, and a value that was truncated. Rename them so the intent is clear.

Right now the view model switches on ExportPlanningSolutionPropertyResult.ErrorType to choose a message for each result item. Null maps to InvalidLayoutMessage, Mask to InvalidMaskMessage, and Length to ValueWasTruncatedMessage. The member names describe a technical symptom rather than what went wrong. Null in particular gives no hint that it means an invalid layout. A reader has to check the message constants to learn what each case is for.

I am renaming the members to InvalidLayout, InvalidMaskDefaultWasUsed and ValueWasTruncated. These match the existing message names, so no mapping table or comments are needed. The message assignments and the default branch stay as they are. The enum itself is defined elsewhere and has to change along with every place that produces these values. Any serialization or persistence of the enum by name probably needs a look, because a rename breaks string-based round trips. Integer values do not change if the order stays the same. A test should check that each error type still maps to its same message.